StaticOverlayService and KeystrokeOverlayService each keep their own copy of the same user32 interop and the extended-style tweak. That tweak makes an overlay window click-through and keeps it out of Alt+Tab. The two copies can drift apart, and any new overlay would need a third one. The behaviour should live in one shared place that both overlays use, with no visible change to what the overlays do.

Today both overlay services declare the same GetWindowLong and SetWindowLong DllImports and the same constants: GWL_EXSTYLE, WS_EX_TRANSPARENT, WS_EX_LAYERED and WS_EX_TOOLWINDOW. Each one also hooks SourceInitialized. The keystroke version carries a comment explaining why. The native handle only exists from SourceInitialized on, so the handler fetches it there and ORs the three flags onto the existing extended style. TRANSPARENT together with LAYERED lets mouse input pass through to the windows below, and TOOLWINDOW hides the overlay from Alt+Tab. Only the keystroke copy documents this, and the static copy has no comments at all.

I'll add a MakeClickThrough(Window) method to WindowHelper under ScreenRecorder.App.Helpers, probably a new class that still needs creating. The interop and the explanatory comments move there too. Both services then call it in the same spot they hooked the event before, right after the window is constructed. The helper has to subscribe to SourceInitialized itself and must not read the handle right away, or it will get a zero handle. It also has to keep OR-ing onto the existing style rather than overwrite it. A test should confirm both overlays still let clicks through and stay out of Alt+Tab.